Human hunters currently only ever roll tier 1 or 2 loadouts, and human guards and defenders only roll tiers 1 to 3. The highest-tier presets (Fenring chest for hunters, padded cuirass for guards/defenders) are never used. Every human tier should be reachable. Separately, the public Archetypes listing spells the innkeeper as "Inkeeper", so code that feeds a listed name back into GetLoadout gets a plain villager instead of the innkeeper loadout. The listing should round-trip to the innkeeper preset.

GetLoadout picks a tier for humans with the int overload of Random.Range, whose upper bound is exclusive. Hunters use Random.Range(1, 3), so only tiers 1 and 2 come up. Guards and Defenders use Random.Range(1, 4), so only tiers 1 to 3. The top presets are therefore dead. Other races are pinned to tier 1, and that stays as it is. The fix is to raise each exclusive bound by one: (1, 4) for hunters and (1, 5) for guards and defenders.

I'm not switching to a bound derived from the preset list length, because the comments already tie the bound to how many entries the human preset lists hold. Guard's comment says indexing throws if the list is too short. So before making this change I still need to check that the human guard and defender lists have a fourth entry and the hunter list a third, for both sexes. Otherwise a roll of 4 throws. I'll update the comments so they state the new tier ranges.

The Archetypes array lists "Inkeeper", which misses the "Innkeeper" case, so it falls through to Villager. I'm correcting the array entry rather than adding "Inkeeper" as an alias in the switch. The listing is meant to be a faithful set of inputs. "Begger" keeps its spelling, and its doc note stays.

Tests should do three things. First, roll many times and assert that the set of chests seen includes ArmorFenringChest for hunters and ArmorPaddedCuirass for guards/defenders. Second, confirm non-humans still get tier 1. Third, look up the innkeeper entry from Archetypes and assert that GetLoadout returns the innkeeper tool, BeltStrength.